Every class that reports how many bytes its buffers occupy names that property differently: MemoryBytes, MemoryUsage, TotalSize, ByteCount, ByteCapacity, and so on. Callers can't query memory use in one way across buffer views. The size-in-bytes property should have one consistent name everywhere.

ChannelIndex reports the combined size of its Coverages, Elevations, Textures and Materials arrays through MemoryBytes. Other types in the same family use their own names for the same kind of number. HeightmapRegion also uses MemoryBytes, SampleBuffer uses ByteCount, MemoryFileSystem uses TotalSize, and SampleLevel uses LongByteSize. Several of these types already implement IBufferView. SampleLevel is moving to an explicit IBufferView.ByteSize, which suggests the interface declares a ByteSize member. So the cleanest fix is to rename each property to ByteSize instead of adding forwarding aliases that keep two names alive.

For ChannelIndex, only the name changes. The expression summing ArrayUtil.SizeOf over the four arrays stays exactly as it is. Every reference to ChannelIndex.MemoryBytes elsewhere has to be updated, and I need to check whether anything reads it through reflection or serialization. A test should confirm that ByteSize on a populated ChannelIndex still equals the sum of the four array sizes, and that it is reachable through IBufferView.